At startup the app checks the database connection and builds the Entity Framework connection string for the nopCommerce model. That string still names the SQL Server provider and sets SQL Server-only options. The store database now runs on MySQL, so the app cannot connect. Startup should produce a connection string that works against MySQL, for both the SQL-login and the integrated-security choices. It should stay consistent with how the configuration screen now builds and tests connections.

Today frmStartup creates an OleDb.OleDbConnection and keeps it only as a connection-string holder while it parses the stored configuration into server, database, user and password. It then rebuilds the EF string with provider=System.Data.SqlClient. The SQL-auth branch appends multipleactiveresultsets=True. The integrated branch appends MultipleActiveResultSets=True inside &quot; quoting. Against MySQL the provider name is wrong, and MultipleActiveResultSets is a SqlClient keyword that the MySQL connector probably rejects. So I change both branches to provider=MySql.Data.MySqlClient and drop MARS. I keep the metadata resources, the quoting style and the parsed parts as they are. For the holder object I use System.Data.Common.DbConnectionStringBuilder and not a MySqlConnection. It is provider-neutral and only parses key/value pairs, which is all this code needs. It also matches what I'm doing in clsCommon.DetermineIfNoTables.

The configuration form is changing alongside. Its test and save logic moves to MySqlConnection and MySqlCommand, and it drops MARS from the strings it writes. It also now saves "DatabaseName" instead of "Databasename". I still need to check how the startup code reads that setting, so the key case stays consistent. Integrated Security=True stays in the Windows branch, but it is unclear whether the MySQL connector honours it, and that is worth checking. A test should confirm that both branches produce a string whose provider is MySql.Data.MySqlClient, that neither contains MultipleActiveResultSets, and that an EF context opens with it against a MySQL server.